The car upgrade and unlock screens choose between the dollar and gold price icons by casting the currency to an integer and comparing it with zero. That silently breaks if the currency enum is ever reordered. The icon choice should follow the named currency instead.

Right now the armor upgrade panel, and the engine, tyre, tank, N2O and unlock panels too, take the MoneyType value, cast it to int and test it against 0. A comment in the armor panel admits this only works while Dollar is the enum's zero value. The enum's own summary records that same ordering constraint. Any reordering, or a new member placed first, would show the wrong icon with no compile error. Comparing directly against MoneyType.Dollar states the intent and drops the hidden dependency. With that, the enum's ordering note can be replaced by an ordinary description of the currencies. I am keeping the rule that anything other than Dollar gets the gold icon, so the free/video currency still shows gold, as it does today.

Every site that uses this cast idiom needs the same edit. While I am in the unlock panel I can also drop a redundant ternary around the freeGetBtn condition. I still need to search for other int casts of MoneyType, for example in purchase handling. A test should check that a Dollar-priced upgrade shows get_an_dollar and a Gold-priced one shows get_an_gold.